When a one-off scheduled task ("执行1次") is edited, it is reset with the current time as its last run date. Add already stores a date pushed back one day, so the two paths disagree. Edits should match Add so the task still fires after being reset.

In the edit path, the one-off branch already works out job_date from run_time, using the same five-character cut as Add. The entity is still built with last_run_date = DateTime.Now, though, so job_date is never used. The comment there even says job_date has no effect on edits. The service uses last_run_date to decide when the job first runs after startup, so an edited one-off task probably looks as if it has just run and may never fire. The fix is to store job_date as last_run_date and reword the comment to say that edits now behave like Add.

Other branches still need a look. If a non-one-off task leaves job_date at some default, it must not end up with a meaningless date. A short or missing run_time still throws before the entity is built. A test should edit a one-off task and check that last_run_date is one day before the chosen run time, matching a newly added task.